The PlayerPrefs keys "BeatMapToLoad", "PreBeatsToLoad" and "FromMenu" are written as raw strings in the menu and read as separately typed raw strings in the karaoke gameplay code. A typo on either side breaks song loading with no error. Both sides should take these keys from one shared definition.

Today PrototypeSelectorCanvas builds the beatmap and prompt paths and stores them under "BeatMapToLoad" and "PreBeatsToLoad". It also sets "FromMenu" to 1 before loading the scene. KaraokeController.LoadSongFromDefaults checks that same "FromMenu" key, reads the two paths with fallbacks to its test filenames, and then deletes "FromMenu". Nothing ties the writer to the reader except identical string literals. A mismatch fails silently: the controller falls back to defaults and plays the wrong song. I'm putting the keys in the shared Constants class next to the other shared values, such as the silence and wrong-sound markers, rather than giving each class its own private copy, which would only move the duplication.

The selector and the controller have to switch together. The key values must stay exactly the same so that prefs already saved under the old names still resolve. A test should set the prefs from the menu side and check that LoadSongFromDefaults takes the menu paths and clears the flag. It should also check that without the flag the defaults are used.